The role screen's decorate window has no end-to-end coverage. Nothing checks that a player can wear a skin they have won, or wear an aura's attributes from the aura tab. Nothing checks that a request to wear a skin the player does not own is refused. A test should drive the real client against the local server and confirm all three outcomes, plus the displayed skin name.

The test class already drives the client with a HostRun script against LocalServer sessions. Existing tests open the role screen through RoleScreen and check GTextField text in the output. The decorate flow needs items the player owns, so I grant skin 302 and aura 311 through the "Gm" call with "@skin,302" and "@skin,311". Then I script the UI: click Middle/#4/btn_look, dump the cnt_content0/list_skin tree, click btn_wear_skin, switch to tabList/#1, and click cnt_content1/btn_wear_attris. The UI is asynchronous, so I poll with LocalServer.Until until the session's WearAuraAttr field reads 311. Only after that do I assert that WearSkin is 302.

The refusal case is hard to reach through the UI, because the list probably shows only owned skins. So I call the session's Handle directly with message id 164 and a serialized ReqWearSkin for skin 301, which needs the Google.Protobuf using for ToByteArray. The assertion is that WearSkin stays 302, which pins the server-side ownership check. Finally, the output must have no errors, and txt_skin_name1 must show "Festival Robe". That last check assumes 302's configured name, which I still need to confirm in the config.